When a terminal's sync (Eşitle on the TerminalPOS screen) has a step that fails, for example the service answering an error while storing the codes, the screen should report that branch as failed. It should also leave the terminal's local sync date unadvanced, so the data is sent again next time instead of being lost.

The new test builds the failure on purpose. It adds a Kodlar row ("TRM", "Salon") and creates a folder named kodlar.json where the service keeps the codes, so setkodlar answers 500. Then it clicks bEsitle_Click and waits for two messages. The second must contain "❌ Şube 1". Afterwards the single terminalBilgisayars row's LokalTarih must still be earlier than _simdi. The concern is probably that a failing step is logged without affecting the overall result, which would let the branch look synced and advance LokalTarih past data that never arrived.

The fix is probably in the sync routine: fold each step's success into the branch's result, report that branch with the failure mark, and skip moving LokalTarih forward. That still needs a look. The test should pin both sides, the visible failure message and the unchanged date. Waiting on exactly two messages keeps it from racing the async work.